The fill brush on FilledShapes is exposed under the cryptic name Sb, which says nothing about what it holds. Give that property a self-describing name and update every caller, so the drawing code reads clearly and there is no change in behaviour.

FilledShapes keeps its brush in a private field sb and exposes it as the public property Sb. The constructor assigns it, and Draw passes it to FillRectangle or FillEllipse depending on ShapeType. In the form, both the fill-with-outline recolouring path and Change_FillShape replace the brush by assigning a new SolidBrush built from ColorFilled to fs.Sb. The name is unclear at every call site, so I want the property to say what it is. The form already has its own FillBrush field, and naming the property FillBrush matches it.

This is a pure rename. The field becomes fillBrush and the property becomes FillBrush. The constructor and Draw use the new name, and so do the two assignments in the form. The getter and setter stay trivial and the constructor signature stays the same, so nothing behaves differently. Any other references to Sb elsewhere in the project still need a check, although the compiler will flag them. A test only needs to confirm that a filled shape still paints with the brush it was given after a recolour.